KeyboardLayoutKeyDefinition has no usable body: its constructor and its Key, RequiresShift, RequiresControl and RequiresAlt properties are extern. Because of that, custom keyboard layouts cannot be built in code or round-tripped through XML. Key definitions should hold and return the values they are given.

Right now the class is just a surface. The constructor and all four properties are declared extern, so nothing in the type actually runs. KeyboardLayoutCustom is getting real ReadXml and WriteXml methods. ReadXml builds a KeyboardLayoutKeyDefinition from the Key and Require* attributes, and WriteXml reads the values back out. The new round-trip test builds definitions directly, for example one for Keys.Oem102 that needs Control and Alt. It then expects RequiresAlt to survive the round trip and ParseSpecialKey to match on the exact modifier set. All of that depends on this type simply storing its data.

I'll change the four properties to plain auto-properties with public getters and setters, so the public surface stays the same. The constructor will assign all four values through a tuple, matching the style of KeyEventArgs. The class keeps [Serializable] and has no parameterless constructor. That is fine here, because KeyboardLayoutCustom writes the definitions itself rather than leaving it to XmlSerializer. There are no edge cases to handle, since the type does no validation.